When an effect part's asset fails to load, creating, setting up or closing that part throws a null reference error and breaks the whole UI scene. A failed load should leave the part doing nothing instead. A second problem is that the prefab-loading part always loads its asset from the default load path. Assets kept under any other path cannot be used. The loader should use the load path the part is configured with, so parts can come from any location the external asset manager supports.

Right now `Create` returns `this.loadedObject.Instantiate( scene.gameObject )`, and its comment admits it assumes `Load` succeeded. When `Load` fails, `loadedObject` is null and this throws. Each `OnCreate` override has the same problem, because each one works on `loadedObject` directly. One sets `localScale` from `uiUtil.screenScale`. Another registers an anim callback on `loadedObject.transform` that unloads on the "close" tag. The close path plays the "close" anim on `loadedObject.gameObject`. The load path bug is simpler: `Load` passes the hardcoded `eLOAD_PATH.DEFAULT` to `ExternalMng.LoadAsset`. It should pass the part's own value, `loadPathValue`. I still need to confirm that this member exists and is set for every part that reaches this `Load`.

I'm adding early-return guards rather than moving the work onto `createdObject`. The file deliberately applies scale, position and labels through `loadedObject`, and changing that is a separate decision. `Create` returns null on failure, so callers get nothing to set up. Each `OnCreate` still calls `base.OnCreate` first and then returns if `loadedObject` is null. That keeps the base bookkeeping the same, but I need to check that the base method and the callers of `Create` accept a null `createdObject`. In the close method, the guard goes after `isClosed = true`, so repeated close calls still return at the first check. With no object, the "close" anim never plays and the tag never fires, so the unload callback is not reached that way. I should look at whether the part still gets released some other way.

A test should force a load failure and check four things. `Create` returns null. Each `OnCreate` override returns without throwing. Closing twice throws nothing. A successful load still scales and animates as before. A second test should check that a part configured with a non-default path passes that exact value to `LoadAsset`.